The print result and preview type enums have grown inconsistent, overlapping members (Base64Pdf, Id, OutputPdf, GenericBytes, BITMAP and others). Callers pick among near-duplicates for the same output. Each output kind should have one canonical member, so clients can switch on document type reliably.

In this service, FromRdl forces printJob.PrintPreviewType to RdlPrintPreviewType.OutputPdf so that RdlResult can cast the preview to PdfPrintPreview. RdlResult then reports WebPrintResultType.Base64Pdf, and the ESC/POS path reports WebPrintResultType.Id with an "escpos" filename. Across the handlers, ESC/POS results are variously tagged Escpos, EscPosGeneric, GenericBytes or Id, and PDF preview requests use OutputPdf, PdfOnly, PdfFile, Image or Invoice. The enums are being cut down to a small set, so every caller has to move to a surviving member: Pdf for forced PDF previews, Rdl for RDL-rendered documents, EscPos for ESC/POS id results, and Label for the BITMAP handlers.

Here I map OutputPdf to Pdf, Base64Pdf to Rdl, and Id to EscPos. Data and Filename stay as they are, so the payload is still base64 PDF content or the id string. The places that cast GetPrintPreview()[0] to PdfPrintPreview after setting Rdl rather than Pdf need a check that the cast still holds. Front-end consumers that switch on DocumentType probably need the same renaming. Tests should pin the DocumentType and Filename extension returned for both the RDL and ESC/POS paths.